Downloads come out wrong in a few quiet ways. On a PC with a decimal-comma culture such as German, a channel's slope and offset are read and written in that culture, so the calibrated values and the CSV header change. A channel that has a slope but lacks the other optional settings loses its slope. When the WSDA stops answering partway through, the download can look finished with missing data instead of failing. The file should match the device whatever the PC's culture, each setting should count on its own, and a failed fetch should be reported.

The config reader fills in a channel's optional settings in one try block. It reads unit, unitSymbol, slope, offset, lower and upper by indexing the channel node directly. It parses slope and offset with Single.Parse in the current culture. If an element is missing, the indexer returns null and InnerText throws. The catch then skips everything after that point. A channel like z, which has only a slope, never gets its slope, because unit is read first and fails. Under de-DE, "0.5" is not read as a half, since the dot there is not the decimal separator. The header writer also concatenates the floats directly, so a slope or offset of 0.5 would come out as "0,5" and add a column to a comma-separated file.

I plan to read each optional element through a small helper that returns "" when the element is missing. Slope and offset will use TryParse with NumberStyles.Float and the invariant culture, so a bad value leaves only that field at its default. The header will format both with the invariant culture. I could wrap each read in its own try, but the null check and TryParse say plainly which cases are expected and need no exceptions.

The download side has a similar gap. buildPartitionBins ignores the return value of RequestNextBinTimes, so a failed request looks like a partition with no bins, and the sensor is written as if it were complete. I'll throw a WebException there. I'll also throw after the worker loop if the sensor is not downloadComplete and the user did not cancel. That way the existing "Download failed: " path reports it. A partition that really has no bin times is a different case. It should end with an empty bin and write nothing, and not be treated as an error.

FillPartitionData needs its behaviour pinned. When the current bin has only a few unread bytes, the next bin should be fetched and replace it. When the fetch fails, the nonzero code should go back to the caller and the bin already read should stay as it is. I still need to check that the current code does both. The folder dialog in the form is also never disposed on either branch, so I'll fix that while I'm in that file.

For the tests, I'll give z a slope of 2 and no other settings, and add a partition with a start, an end and a rate but no samples. I'll change b's offset to 0.5, so the culture bug changes the result. The calibration test will run under de-DE, setting both the thread's culture and the default thread culture so the background worker picks it up. It must restore both in a finally block. It should expect 2.5, 6.5 and -1.5 for b, and the header line ",b,2,0.5,0,5,volts,V". For z it should expect 2, 4, 6, 7 and 8, which shows that the slope applies and the empty partition adds no rows.

The new unit test builds a Partition at 2 Hz with 11 bytes left in its bin. It expects FillPartitionData to return 0 and the bin to grow to 24 bytes. Then, at a bin time of 20 s, where there is no bin, it expects a nonzero return and the bin still at 24 bytes. Finally, the clear-failure test will start a download on the failing device and wait for the button to read "Download" again. It will check that the status starts with "Download failed: ", not that the download quietly completes.